In the detail-line validation, the variable that collects the codes of lot-tracked items entered without a lot code is named `MA_LO_HANG`. That name suggests it holds a lot code, which it never does. Readers misread the check and the confirmation prompt built from it. The variable needs a name that says what it holds. Validation behaviour and the message text must stay exactly the same.

The validation loop walks the detail rows. Whenever `TONTHEOLO` is true, it appends `MA_VTU` plus ", " to a string called `MA_LO_HANG` and remembers the row in `rowHangTonLo`. Afterwards, if the string is longer than 2, it drops the trailing two characters and shows the Yes/No question listing those codes. On Yes it moves the current cell to that row's `MA_LOHANG` column and returns false. The variable therefore holds item codes that are managed by lot, not a lot code, and its upper-case name looks like the `MA_LOHANG` column name. That is the confusion. I am renaming it to `maVTUTheoLo`, meaning item codes tracked by lot. The lower-camel form also sets it apart from the database-style column names.

This is a pure rename. The declaration, the append inside the `TONTHEOLO` branch, the length check, the `Remove` call and the alert string all have to change together. `MA_VTU` and `rowHangTonLo` keep their names. I am not touching the logic, even though only the last lot-tracked row is kept for focus. Nothing new needs testing. A regression check should confirm that the same list, such as "A, B", still appears in the prompt and that No still lets the save go ahead. The same kind of clarifying rename is going into other VTHH forms alongside this one.